The J23 user settings menu screen (frmNkyUserSetteiMenu) needs a check that it opens cleanly. It should list the user menu's slots, 31–45 and 51–65, as its sheet lays them out, and match each slot's stored choice by its number. It must open without showing any message box.

The user menu's buttons are numbered 31–45 and 51–65. The screen's sheet, shtUserSetteiMenu, probably holds them as two blocks of 15 rows side by side. A test should open the screen and pin that layout. MaxRows is 15, cell (0,0) reads "31", cell (3,14) reads "65", and column 2 is hidden. Wrapping the run in MessageWatch and asserting no texts catches a failed lookup or a value that doesn't fit a cell. It also catches any other message raised while the stored choices load. Finding each choice by slot number, not by row position, keeps the two blocks from being misaligned.

In the shared sheet class, SetDBValue's optional format parameter gives way to overflowMessage. It also stops formatting IFormattable values itself. That parameter keeps the same position in the signature. I still need to check every caller that passes a string in that slot. A format string passed by position would quietly become an overflow message, and the value would no longer be formatted.